The Elgin, Cappta and Pix test classes each carry their own copy of the same helpers. Each constructor repeats five lines that set pt-BR as the culture. Each class also has its own function that reads a printed "Transacao[i].campo = valor" field, its own routine that answers a message box, and its own "no retry, no link" sequence. The management-menu key press exists in three slightly different forms. The copies drift apart and make new tests longer to write. These test helpers should live in one place, so that every terminal's tests behave the same and read the same.

Today each test class sets the culture by hand in its constructor. It builds a pt-BR CultureInfo, assigns it as DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, and also assigns it to the current thread. Operador.NaTela does almost the same again when it first creates the screen thread, and sets the two defaults before starting it. Beyond that, ElginTests and CapptaTests each define Dado with an identical regex, the same Mensagem, and the same NaoTentaNemVincula. The menu key press differs in each class. ElginTests has MenuGerencial, which waits for frmTEFTransacaoGerencial with Operador.Esperar and then BeginInvokes the key. Cappta has TeclaMenu, which goes through Agir with a BeginInvoke. Pix writes the Agir-plus-BeginInvoke call inline. All three aim at the same behaviour: press the F key without waiting, because the key handler runs the whole operation and the operator script has to go on answering its screens.

The fix is to move these helpers into the Operador module, which the tests already use for Agir, Tecla and Roteiro. That module gets Cultura, Dado, Mensagem, NaoTentaNemVincula and MenuGerencial. Cultura sets both defaults and the calling thread. NaTela then calls it once before it creates the thread and once inside the thread, in place of its own inline code. MenuGerencial goes through Disparar rather than either existing form. That function name already exists in the module, and I should check that it has the post-and-don't-wait semantics before I rely on it for F6 and F7. A shared base test class would be the other route, but Agir, Tecla and Roteiro are already module-level, and module members can be called unqualified. Keeping them in Operador means Cappta's calls can just switch from TeclaMenu to MenuGerencial.

In ElginTests this removes the Globalization and RegularExpressions imports, since nothing else in the file needs them. The constructor becomes a call to Operador.Cultura. Calls to Dado, Mensagem, NaoTentaNemVincula and MenuGerencial then resolve to the module without any call-site changes, because the names and signatures match. Cappta keeps its RegularExpressions import, probably because it still has other regex use, and its TeclaMenu calls are renamed. Pix loses its unused Pergunta helper and uses Operador.MenuGerencial. Because the module is imported implicitly, a class member with the same name would shadow it. So every class-level copy has to go, or some classes quietly keep the old behaviour.

This is a refactor, so the existing suites are the check. Amounts such as "15,00" still have to parse under pt-BR on the test thread, on the worker threads and on the screen thread. The Elgin, Cappta and Pix tests for the F6 and F7 management menus should still pass, which shows that the key press is posted rather than blocking. NaoTentaNemVincula should still dismiss both prompts after a failed entry.